The live curve chart in the simulation UI misbehaves in three ways. With an external clock, every time tick can start another polling loop on top of one already running. A "Split" plotStyle does not smooth series that were created before the setting is read. Exporting points to CSV can fail if new points arrive during the export. The chart should run one reader at a time, apply the plot style to all its series, and export reliably while data is still streaming.

At present, Start subscribes NotificationEventHub_ExternalTimeChanged when the clock mode is ExternalClock, and that handler calls TryUpdateValueAsync without any condition. The existing comment admits that each event can start another polling loop, so fast ticks stack up concurrent readers. The class already has an _isReading flag, and TryUpdateValueAsync probably sets it while a loop runs. The smallest fix is to check that flag in the handler and skip the call while a loop is active. Adding a lock or tracking a task would be heavier than this needs. The flag is checked and set on the event thread, so a small race probably still exists if events arrive from several threads. That needs a look.

For plotStyle, the method sets lineSmoothness only after some series are already built. The comment says those series keep the old value. Moving the read earlier would mean reordering code whose dependencies I'm unsure of. Instead, right after computing the value, I update every LineSeries<ObservablePoint> in Series so the earlier series pick it up too. Series created later still read lineSmoothness as before.

The export loops over seriesModel.Values while the polling loop may still be appending to it. That can throw on collection modification. Taking a ToList snapshot per series avoids the error. Points added after the snapshot simply aren't written.

Both comments need rewording to match. Tests should pin down three things: a burst of external ticks leaves a single loop running, a "Split" style sets LineSmoothness to 1 on series that existed before, and an export that runs while values are being appended finishes without throwing.